This card's equip-request reaction checks the wrong card areas. It looks for Gear and flipped Trinkets, but the game uses the hero's weapon pile and the board. As a result the card never reacts where players expect it to. It should respond in the weapon pile, or when flipped face up on the board.

On a RequestEquipCardAction, this interceptor bails out unless the card has a card area and that area is Gear, or is Trinkets with the card flipped. Several other scroll- and weapon-reacting cards use the same "active zone, or flipped in a secondary zone" gate, and they each name different areas: RightHand/LeftHand, Deck/Hand, Equipment/Storage. I'm moving all of them to HeroGearWeapon and Board. The service code that keeps or clears weapon modifiers and sticky offsets also treats HeroGearWeapon, Board and Focus as the places a weapon counts, so Gear/Trinkets here is probably just the wrong pair. I keep the shape of the condition exactly as it is, with `&&` binding tighter than `||`, and only swap the area names and the comment.

A test should check that the card reacts in HeroGearWeapon whether or not it is flipped. It should react on Board only when flipped. It should do nothing when it has no card area, and do nothing in any other area. The remaining similar interceptors still need a look for the same mismatch.